The Ethernet side of the instrument tests has no coverage. Nothing checks that a browse directed at the address in Options\BrowseAddress finds an instrument from its discovery reply, or that assigning a new port by MAC takes effect. Both should be covered against a local answering instrument. After a browse, the instrument's type and port should be listed. After an assign, the instrument should accept TCP connections on the new port. No error messages should appear in either case.

The existing InstrumentTests exercise register settings over a connection started by Connect, but nothing drives Komunikacija.BrowseIP or Komunikacija.AssignIP. I plan two facts. Each one connects with "--udp-port" "33333" and writes "127.0.0.1" into MyApp.RegKey\Options\BrowseAddress, so that the browse targets this machine and not a broadcast. Each one also brackets the calls with Answerer.Start and Answerer.Stop. Answerer is presumably a fake instrument that replies to discovery and assign, and how it handles port changes still needs a look. Keeping the calls strictly between Start and Stop matters so that no reply arrives after the answerer is gone.

The browse test should establish three things. Messages stays empty. MyExplorer.SearchResults is keyed by serial, here "12345678". The found entry reports Type "MX350" and an IpPort equal to MyComms.ComObj("IP").IP_Port. I compare both sides as strings because IpPort is probably numeric. The assign test browses first, because the MAC comes from the search result. It then assigns a port from FreePort() and passes False as the last argument. After that it checks three things: the search result now shows the new port, which implies AssignIP re-browses or updates the entry; Messages stays empty; and a real TcpClient can open and close against 127.0.0.1 on that port. That last step proves the instrument actually moved and that the port is not just a record in the list. Using FreePort avoids collisions with anything already listening.